Loading clips in a row gives wrong results. Two sources with the same file name in different folders share one conformed copy, so the second clip plays the first clip's picture. A clip keeps the previous clip's timecode, interlace flag, audio codec and scope frame when its own probe report lacks them. A failed conform still reports "Ready to Play!" and points the player at a broken or missing copy. Removing a missing file can break the list. The loop box is ignored at playback start. Each clip should show and play only its own data, and failures should be visible.

Today loadClip conforms any non-MOV source into wrapDir under its base name alone, and reuses that file whenever it exists. So a.avi from one folder and a.avi from another map to the same .mov, and the second load plays the first clip. doProcess runs the converter and swallows exceptions. Then it repoints origFile to the .mov without looking at the exit code and sets "Ready to Play!". A converter that is missing or fails leaves the player aimed at nothing, or at a partial file that the next load happily reuses.

I want one place that names the conformed copy from a source path. I will add a small helper that builds the name from the base name plus a hex key of the source folder's hash. Every spot that builds the old name has to switch to it: the existence check and player path in loadClip, both argument strings in doProcess, the early return in the frame reset code, and probably the batch converter in bwConvert_DoWork, so a batch copy is one that loadClip can reuse. Keeping the base name in front makes the copy still recognisable in the folder. The key has to stay the same from run to run for reuse to work, and whether string hashing is stable on this runtime still needs a look. doProcess becomes a bool. It succeeds only when the process exits with code 0. On failure it deletes whatever it wrote, so the next load conforms again, and shows "Conform failed" in orange-red. loadClip then returns early and opens no copy. On success origFile already points at the copy, so the player can just take origFile.

The stale data has two causes. getClipInfo sets timecode, interlace and audio only when the ffprobe-style report mentions them, so values from the previous clip survive. I will reset hasTimecode, hide labelI and set labelInAudio to "-" before parsing. Also, getScopeImage takes its frame from the file that labelFileName names, and at that point labelFileName still holds the previous clip. Setting it to origFile right after getClipInfo fixes the scope. getClipInfo must stay first because the conform test reads labelInAudio.

For the missing-file path, the row is removed, but lastItem still points at the old index. The greying code later needs a valid index. If the removed row is at or above lastItem and lastItem is above zero, I decrement it so it follows the rows that move up. In Play I set Movie.Loop from checkBoxLoop before starting, so a start close to the end respects the box. The poll timer elsewhere should follow the box too, rather than forcing looping on.

Edge cases: a converter that throws before it starts leaves conformed false, and the cleanup then deletes a file that may not exist. That is harmless, and it is wrapped in a try anyway. When the failure cleanup runs, origFile is still the source, so the delete targets the right copy. If lastItem is already 0 it is left alone.

Tests should pin down several things. A same-named clip from another folder must play its own copy, checked by its dimensions. A clip with timecode followed by one without must show hour "00". The second clip's player file and scope frame must be its own. A source that cannot be stream-copied into MOV must show "Conform failed" and leave no copy behind. Dropping a missing file must leave the list selectable.